Extra players placed in the scene beyond the two that play are destroyed at start, but other systems still behave as if they exist. The backdrop's follow-and-scroll movement should stay correct no matter how many spare players the scene holds.

At start, Players destroys every entry in its players array at or beyond playersCount, but it leaves those entries in the array. Anything that later loops over Players.instance.players then meets destroyed transforms. Code that reads player positions to drive the camera and backdrop is probably among these, so a third player in the scene can break the scrolling. I want the array itself cut down to playersCount right after the destroy loop. That way every consumer sees only live players. The other option is a null or destroyed check in each place that walks the array, but every future consumer would need the same guard.

The movement test needs to pin this down. Instead of Launched, it calls Start, appends an instantiated copy of Player1 to the array, calls Skip, and waits a while. Then it holds W, UpArrow and LeftArrow and checks that background0 and background1 still move at (0, -4). That is the same expectation as with two players.